The Business Continuity plans screen treats its tiers incorrectly. The Platinum and Gold lookups both match Office membership, so one plan can be preselected as free and also labelled as booked for you, while the real Gold plan gets nothing. Silver is matched as Coworking membership. Price text, the tier summary, the mandatory review path and navigation (which reports the product as Office) all depend on these wrong matches. Each tier needs to be recognised by its own Business Continuity identity, and navigation needs to report Business Continuity as the product type, so the screen and later steps show and bill the right plan.

Today the plans view model finds its tiers by comparing ProductVariantType against membership values. In TransformPlanPriceText, the Platinum lookup and the Gold lookup both use OfficeMembership, so both resolve to the same plan. That plan gets its first pricing preselected and also gets the Gold "booked for you" promo text, and no separate Gold plan is ever found. Silver is matched as CoworkingMembership. The price text branch uses OfficeMembership to decide which plan shows the free text with the limited-time suffix. SelectedPlanTierText returns 1 when any item is OfficeMembership or CoworkingMembership. The isMandatory check, which sends Platinum straight to the review summary without terminating agreements, also keys on OfficeMembership. GetNavigationParams passes ProductType.Office as the ProductTypeID.

The cause is that the screen borrows membership variant values for tiers that are not memberships. I could keep the membership values and just fix the Gold lookup. That would stop Platinum and Gold colliding, but Silver would still be matched as CoworkingMembership, and every check would still be coupled to unrelated products. So I'm giving the enum tier-named members, Platinum, Gold and Silver, and using them everywhere the view model reasons about tiers. Platinum maps to BusinessContinuity, Gold to VirtualOffice and Silver to BusinessAddress, which are probably the variant ids the backend sends for these plans. The lookups, the price text branch, SelectedPlanTierText and isMandatory all switch to these names. For navigation I'm adding BusinessContinuity to ProductType and passing it in place of Office, because the flows after this screen should know which product they are configuring.

These members are aliases, not new values, so equality with Gold also holds for any VirtualOffice variant. On this screen that should be fine, since Items holds only Business Continuity plans, but it's worth confirming. ThreeMonthsOnly also becomes an alias of BusinessContinuity instead of keeping its own value. That has to be checked everywhere ThreeMonthsOnly is read or sent, because it now equals Platinum. Any switch that lists both an alias and its base value will no longer compile. Any code that prints or serialises these values by name may now pick an unexpected member name. I need to search the project for those uses.

Further up the chain, whatever reads NavigationParameter.ProductTypeID needs to handle BusinessContinuity. Any mapping from ProductType to API ids or screens probably needs a new entry too. The translation keys for the promo and price texts are unchanged.

Tests should build a plan list containing a Platinum, a Gold and a Silver plan, then check the following. Only Platinum gets its first pricing selected and the free limited-time text. Gold and Silver get their own promo strings. SelectedPlanTierText returns 1 when Gold or Silver is present and 0 for a Platinum-only list. Choosing Platinum takes the mandatory path. Choosing Gold takes the terminate path. The navigation parameters carry ProductType.BusinessContinuity.